The measurement file in DalleVex.FenmeVio.UserModel.Measurements carries using directives that nothing in it needs. One is the UISerialization namespace import and one is the OmInputChannelIndex alias. They clutter the header and hint at dependencies the code doesn't have. They should go, and the file should still build and behave the same.

The header of this measurement file imports DalleVex.FenmeVio.UserModelServices.UISerialization and declares the alias OmInputChannelIndex = DalleVex.Om.InputChannelIndex. As far as I can tell from the file, nothing refers to that alias or to any type from the UISerialization namespace anymore. This is probably left over from earlier edits. Unused imports like these make the file look tied to UI serialization and Om input channel indexing when it isn't, and they trip analyzer warnings. Other measurement and generator files in the same sweep are being cleaned of stale imports too, and this one belongs in the same pass.

I'll drop only those two lines and leave the other aliases, such as OmOutputDomain and OmSettlingParametersType, because they still look used. Before removing the namespace import I still need to check for extension methods or attributes that it brings in implicitly, since those are easy to miss. No behaviour changes. The check is that the solution compiles cleanly and the existing measurement tests still pass.